The "largest size at a given aspect ratio that fits inside a box" calculation is written out twice. GetImageSize applies it to the configured image width and height, and SaveCapture applies it to the captured image before cropping. The two copies can drift apart. I want a single implementation used by both places, with the same sizes and crop rectangles as today.

GetImageSize takes ImageWidth and ImageHeight from the internal settings and returns a Size. The width is the smaller of the box width and the rounded height times widthOverHeight. The height is the smaller of the box height and the rounded width divided by widthOverHeight. SaveCapture repeats that same min/round arithmetic on image.Width and image.Height. It then centres a crop Rectangle by taking half the leftover width and half the leftover height as the offset. The formulas are identical, so a later fix to rounding or to a degenerate ratio could land in one copy and not the other.

I'll move the arithmetic into a private static helper that takes width, height and the ratio, and call it from both places. An extension method on Size, or pulling the whole crop into a helper, would be more than this needs. SaveCapture will build the Rectangle from a Point and the fitted Size. The result matches today's four-argument constructor, and integer division still does the centring. Nothing else changes.

A test should check that GetImageSize and the crop give the same results as before for a wide ratio, a tall ratio, and a ratio equal to the box's own ratio. The crop should stay centred with the same truncation on odd leftovers.